Filling the reward state of `AdvQuestClear` (the item count plus the ID, count and type lists) happens in a private helper inside the quest UI. The clear handler also hand-unpacks the server's reward records into three parallel arrays before calling that helper. Nothing else can reuse this. I want `AdvQuestClear` to populate its own reward lists, from parallel arrays or directly from reward records. The result screen should show the same rewards as it does today.

At present `AdvQuestUI.SetRewards` reaches into `AdvQuestClear.Instance` and does several things. It sets `_getItemCount`, clears the three lists, and appends the first `count` entries of each array. `ShowQuestWipOutResult` calls it with `wipeOutReward.Length` as the count. `Recv_AdvClear` first copies `itemID`, `itemCount` and `itemType` out of `_advClear.rewards` into fresh arrays, then calls it. The UI class therefore owns the invariant that the lists are cleared and refilled together, which belongs with the data. I move the helper onto `AdvQuestClear` as a `Set` method keeping the same parameters, and add an overload taking the reward records. That overload builds the three arrays with `System.Array.ConvertAll` and passes the record array's length as the count. Both call sites shrink to a single call, and the manual loop in `Recv_AdvClear` goes away. This only works if `_advClear.rewards` is the record type the overload accepts; I still need to confirm that.

The array version still trusts its `count` argument. If an array is shorter than the count, it throws as before. In the wipe-out path the count comes from `wipeOutRec`, not from the arrays passed in, so a mismatch there behaves exactly as it does now. I keep the clear-then-fill order so that a second call replaces the rewards rather than appending. Other code writing these lists directly still needs a look. A test should check three things: `_getItemCount` matches the count, order is preserved across all three lists, and calling `Set` twice leaves only the second set.